A brand-new player who signs in with Facebook never sees the welcome points in the lobby, because the bonus from the first sign-in is lost before the lobby opens. The Facebook friends list in the challenge screen also gets no access token after a sign-in. Returning guests should start at the login view, not the silent login. A failed connection should leave no stale state behind.

When the login scene gets its RDY, it saves the name, score and points to PlayerPrefs, then disconnects and clears both `sfs` and `GlobalScript.sfs`. The lobby is probably reached through SilentLogin, which logs in a second time and overwrites `GlobalScript.firstUse` and `gratzPoints` from that RDY. A new account's `inu` and `ipts` come only on the first RDY, so the second one, probably with `inu` false, wipes the welcome. So I read `inu` and `ipts` into GlobalScript in the login scene too, and SilentLogin only sets them when `firstUse` is not already true. I keep the server's answer rather than tracking new accounts on the client. On the Facebook path I store the access token under "FBAccessToken" in PlayerPrefs; the friends list probably reads it from there, but that still needs a look.

The error path in `Update` nulls the local `sfs` but leaves `GlobalScript.sfs`, so a stale client can survive a failed connect. I'll clear it too. I'll also reset `connectionFailed` in `Start`, since an old value would show an error when the scene reloads. The splash scene has to send guests to the login view. Tests should check that a new Facebook account sees "balancePointsText: 75" and the next silent start does not, that GFF carries the token, and that a returning guest lands on LoginScene.